Stage, balloon (shout and normal), message and menu panels can each be shown and hidden many times in a scene. Today only the first in or out animation of each panel is tracked correctly. On later plays the panel is treated as finished as soon as its first tween ends, not when all of its tweens have ended. So code that waits on these animations, such as the stage-ready flag, can go ahead while the panel is still animating. Every show and hide should count as finished only when all tweens of that play have completed.

Each panel has an in list and an out list of tweens, such as `_twStageIns` and `_twStageOuts`, and each plays through `PlayInOutAnimation`. Completion is tracked with per-panel counters such as `_countInFinishedStage` and `_countOutFinishedMenu`. `OnInFinishedStage` pre-increments its counter on each tween callback and sets `_stageReady` once `_twStageIns.Count <= ++_countInFinishedStage`. The comment there says it outright: these counters are only ever incremented and never reset in this class. So the test compares a running total across every play against the size of one list. On the first play that works. On the second, the counter already equals the count, so the first callback meets the condition and the panel looks finished early. The other in and out handlers probably follow the same pattern and have the same flaw.

The fix is to zero the matching counter just before each `PlayInOutAnimation` call, so each play counts from scratch. I could reset inside the finish handler once the threshold is reached. But an animation that is cut short, say a show followed by a hide before every in-tween reports, would then leave a stale partial count for the next play. Resetting where the animation starts covers that case and keeps the reset next to the thing it scopes. For the in direction that is each show branch. For the out direction it is the start of `HideStage`, `HideBalloonShout`, `HideBalloonNormal`, the message hide coroutine, and the menu hide coroutine.

Placement matters in a few spots. The stage show branch replays the in-animation on every call, even when already shown, so its reset goes in unconditionally with that replay. The balloon and message show branches only play inside their `!IsShow…()` guards, so the reset belongs inside those guards too. Otherwise a redundant show call would zero a counter while an animation is still running. The message hide clears the page auto, dot and next icons first, and I reset after that, right before the out-animation. The menu hide waits in a loop until `IsShowButton()` is false, and I reset after that wait so the counter lines up with the animation that actually starts. I'll update the comment in `OnInFinishedStage` so it no longer says the counters are never reset.

One edge case remains. If a tween from an interrupted earlier play still fires its finish callback after the reset, it will count toward the new play. I'm not addressing that here, but it is worth checking how `PlayInOutAnimation` stops running tweens. I also need to look at whether `_stageReady` and any matching out-direction flags are cleared elsewhere before a replay. If not, the counter reset alone won't make waiting code block again.

A test should show a panel, wait for it to finish, hide it, show it again, and then assert that the ready state is set only after the last in-tween of the second play completes, not after the first. It should do the same for a second hide, one panel at a time. A stage test that calls show twice without hiding should confirm that readiness still waits for the replayed animation to finish.